Our plug-in tests each clean up after themselves by hand. Some use try/finally blocks that destroy every object they created, and others keep their own lists of made objects and masters, with a Dispose that tears them down. The same code is copied across test files with small differences, and if a test forgets to destroy one object it leaks into later tests. We want one shared way for a test to own the objects, masters and users it creates, and to have them all removed when the test ends, so each test body reads as setup plus assertions.

In the jump-pad tests, PadGivesFallImmunityAndAirControlUntilLanding creates a "Body" object with a collider, CharacterBody, CharacterMotor and HealthComponent, plus a "Pad" object with a JumpVolume. It wraps all of its assertions in try/finally only so that it can call Object.Destroy on both objects. SceneDirectorStartRetunesTheListedScenesPadsOnly builds a "HOLDER: Jump Pads" hierarchy and a SceneDirector. Its finally block reloads the previous scene and then destroys the holder and the director. Other test classes handle cleanup in their own ways: TeleporterTurretsTests destroys bodies, masters and a hand-made body prefab; DroneRepairKitTests walks minion groups and removes a LocalUser; FallenFriendsTests has private Make and Master helpers. This duplication is how leaks get in.

My plan is a disposable GameScene that the tests create with a using declaration, or hold as a field and dispose in Dispose. Make(name) will create a tracked GameObject. Master(body, at, player name, local, team) will spawn a master with a body from BodyCatalog and can optionally turn it into a player or a local user. Disposing the scene has to do everything the old per-file teardowns did. It should destroy bodies before their masters, remove minions a master bought, remove any LocalUser it added, and destroy every tracked object. I prefer this to a base test class because some classes already have their own fixtures and constructors, such as the Run in FallenFriendsTests. Composition fits all of them without a change of inheritance.

In this file, the first test loses its try/finally completely, and its assertions move to the top level of the method. The second test still needs its try/finally, because it has to reload previousScene whatever the outcome. Only the two Destroy calls leave that finally block. With a using declaration, the scene is disposed when the method exits, which is after the finally block has run. That keeps the old order: reload the scene first, then destroy. The group and "Part" objects are still made with new GameObject and are not tracked. Their cleanup depends on them sitting under the holder, which is what the pad lookup through the holder's children assumes, so destroying the holder should take them too. I still need to confirm that the group creation parents each group to the holder. If it does not, the groups would leak.

Other files change in the same way. TeleporterTurretsTests can drop its hand-built prefab and spawn "Turret1Body" and "Drone1Body" masters through the scene. DroneRepairKitTests and FallenFriendsTests can replace their lists, helpers and Dispose bodies with one scene field. I also need to check that objects spawned by the plug-ins themselves, such as drones bought by the kit, are still reached through the owner's minion group.

None of the assertions change, so the tests should keep pinning the same behaviour as before. The fall-damage values stay at 100, 70 and 40, and the buff is still removed on landing. The pad tuning for the listed scene is unchanged. What I need to watch for is that the tests still pass when run together in the "Plugins" collection, since leftover objects would show up there as cross-test interference.